When the dungeon list view rebuilds its enemy entries, the enemy talk bubble and the target-dungeon marker disappear for good if they were attached to an entry that gets destroyed. They should survive list refreshes, so they can be shown again on the new entries.

The clearing loop walks `enemyList`, deactivates each entry's game object and calls `Destroy` on it. `objEnemyTalk` and `TargerDungeon` are probably parented under one of those entries when they are shown next to a particular enemy. Destroying the parent destroys them too, so the view's references end up pointing at destroyed objects, and the next time the list is filled they can't be shown. I'd rather not recreate them each time or keep separate copies. The simplest fix is to save them before the parent dies.

So inside the loop, before the entry is destroyed, I check each one. If it is non-null and its parent is this entry's transform, I hide it with `Utils.SetActive(..., false)` and reparent it to this view's `transform`. Checking the parent keeps objects that sit elsewhere untouched. Hiding them first stops a stale bubble from showing at the root. A test should clear the list while both objects are attached to an entry, then check they still exist, are inactive, and are parented to the view.